The cell-edit update, the dictionary-based update statement and the column query in this data-access class produce wrong SQL: each value ends up wrapped in single quotes twice, so updates fail or write the wrong text and lookups by column find nothing. Values should be quoted exactly once in all three places.

Three places build SQL text by hand. The single-column edit formats " {0}='{1}'", the update builder appends "{0} = '{1}'," for each dictionary entry, and QueryEntityByColum builds "isactive=1 and {0}='{1}'". In every case the value first goes through FormatFieldContent. FormatFieldContent already wraps its result in single quotes, so the literal quotes in the templates double them. That yields something like column=''value'', which the database reads as an empty string followed by stray text, or as a syntax error. I drop the quotes from the templates rather than from FormatFieldContent, because the helper is where quoting and escaping belong, and other callers probably rely on it returning a complete literal. I also replace the old comment in the update loop ("add single quotes") so that it says FormatFieldContent does the quoting. Any other template that still puts quotes around a FormatFieldContent result needs a look too.

The date fallback is worth checking. When the edit text is a date that gets replaced by Convert.ToDateTime(null) formatted as "yyyy-MM-dd", it still passes through FormatFieldContent, so it is quoted once. Tests should pin down the exact SQL for a plain value, for a value that contains an apostrophe, and for that date fallback. One test should cover each of the three statement builders, and each should assert a single pair of surrounding quotes.